Some News admin web methods break for users whose login name contains a single quote (for example "O'Brien"). Loading a new draft with an empty id, and creating a news item from an existing file, put the current user's name straight into SQL text. An apostrophe then ends the string early, the statement fails, and the user can neither open their draft nor create the item. Other queries in the same code already handle the user name properly. These two places should do the same, so any valid login name works and is stored and matched exactly.

In getEdit, when id is empty, the filter is built as "Subject Is Null AND Addresser = '" plus the raw HttpContext.Current.User.Identity.Name. When id is given, the id is already wrapped in SqlText. In the insert branch of the next method, the statement "INSERT INTO WebOA_News (...) VALUES('0001','...'" also uses the raw user name. In that same statement the file name and file type fields go through SqlText, and so does the Addresser filter on the WebOA_File lookup just above it. So the file is inconsistent: the same identity value is escaped in one query and not in the next.

The cause is simply that SqlText is missing around the user name in these two spots. SqlText probably doubles single quotes so the value stays a single literal, which is how the neighbouring code uses it. A name with an apostrophe therefore produces malformed SQL here while it works elsewhere. The fix is to wrap the name in SqlText in both places. The INSERT already binds @File as a parameter, so I could bind Addresser as a parameter too. But getEdit passes its filter as a plain string to Lib.GetTable, which probably has no parameter path. Using SqlText in both spots keeps the two methods consistent with the surrounding code and is the smallest change.

Edge cases: a name with one or several apostrophes must still be stored exactly as it is in Addresser, so that later lookups that escape the name the same way still match the row. Names with no quotes must produce exactly the same SQL as before, so current users are unaffected. Domain-style names with a backslash pass through unchanged, assuming SqlText only deals with quotes. I should check that SqlText really does nothing more than that. Other values in this file are also joined directly into SQL text, and they probably deserve a look separately.

A test should sign in as a user whose name contains a single quote. It should call getEdit with an empty id and confirm the draft query succeeds. It should then create a news item from a file and confirm the new row's Addresser equals the original name exactly.